The character constants that the smart-check warnings use for the non-breaking space and the period are in all-caps style. This does not match .NET naming conventions, and "dot" is a vague name for the full stop. The warning classes should use PascalCase, clearly named constants for these two characters. Their fields should also be declared as read-only next to the constructors that set them. Nothing users see should change: the suggested fixes for number formats, quotes and surrounding spaces must stay exactly as they are.

`NumberFormatWarning` builds a `NumberFormatInfo` for each language. French uses a comma as the decimal separator and the non-breaking space as the group separator. English uses the period for decimals and the comma for grouping. The fix logic then strips commas, periods, plain spaces and NBSPs from the integer part, and spaces and NBSPs from the decimal part. Every one of those NBSP and period references goes through `ConstCharacters.NON_BREAKING_SPACE` or `ConstCharacters.DOT`. The same NBSP constant is used throughout `QuotesLanguageWarning`, `CharBeforeAndAfterWarning`, `InconsistentQuotesWarning` and `StandardSpaceAfterWarning`.

I am switching these references to `ConstCharacters.NonBreakingSpace` and `ConstCharacters.FullStop`. I am not adding local literals or `ChrW` calls in each warning, because one shared name keeps the fixers in agreement about which character counts as the NBSP. `COMMA` stays as it is for now. That leaves a partial rename, which I accept to keep this step small. `ConstCharacters` itself has to expose the new names. Any other code that still uses the old names, probably other checkers, needs a look so the build does not break.

While in these files I am declaring `_numberFormat`, `_lang`, `_expectedPrecedingChar` and `_expectedFollowingChar` as `Private ReadOnly` in the part of each partial class that holds the constructor, since only the constructor assigns them. I still need to check whether the other part of each partial class already declares them, because a duplicate declaration would not compile.

The behavior must not change. Tests should confirm that a French "1.234.567" still comes out with NBSP group separators and an English one with commas. They should also confirm that quote fixes still add or keep exactly one NBSP inside « », and that ":" followed by an NBSP still turns into ": " where a standard space is expected.